Bearing, angle and distance text in the geometry helpers is built with format specifiers fetched at runtime from the string table (`R.iF()`, `R.bPB()`, and `R.aZn()`/`R.aHG()` joined with a digit count). It is unclear what those entries hold. A wrong entry would affect every degree, minute, second and distance string. Numeric output here should no longer depend on those lookups. The same applies to the tech-description services and the XML exporter, so all of them format numbers the same way.

Today `GeoMath` formats values by passing format strings taken from `R` into `ToString`. The decimal-unit angle path uses `R.iF()`. The degree, minute and second parts use `R.bPB()`. The midpoint-rounding helper builds a specifier from `R.aZn()` plus `decimals + 1` for the intermediate string it parses back into a `decimal`. It builds another from `R.aHG()` plus `decimals` for the final string. The helper's comment says the intermediate step keeps a value stored as 1.2349999 rounding as 1.235, so `Math.Round` to `decimals + 1` is what guards that. I plan to drop the table-supplied specifiers and use plain `ToString`. I keep `FormattingCulture` wherever it is already passed. The angle and integer calls stay without a culture, as they are now.

The services and the exporter have the same pattern: `A.x()`, `StringTable.x()`, `aZn`/`aHG` for distances, and `aRh`/`BSv` for timestamps and dates. I change them together so the output stays consistent. Any other callers that use these table entries still need a look.

One thing I must watch is what the final distance string looks like without an explicit digit count. `decimal.Parse` of the rounded double's default text carries only the digits that text has. `decimal.Round` does not pad, so trailing zeros may no longer appear. Timestamp and survey-date strings will also take the default `DateTimeOffset`/`DateTime` form. Tests should pin down these cases:
- the 1.235 → 1.24 and 12.345 → 12.34 cases from the comments;
- a value with trailing zeros, such as 2.5 at 2 decimals;
- minute carry to 60;
- a decimal angle unit;
- the exact date strings written to the sidecar and the XML.